The damage thresholds for stiff mechanisms, loose handles and bent tips are typed out as separate numbers in the knife's damage list and again in the UI damage summary, along with the crack-glued cutoff. If someone tunes one copy and misses the other, the two disagree about what counts as damaged. Each threshold should be defined once.

Right now the knife's damage-listing method hardcodes its cutoffs. Stiffness above 0.15 on folding knives, rivet looseness above 0.1 and an absolute tip bend above 0.05 each count as damage. The UI summary repeats the same three numbers against the initial values and also hardcodes 0.95 as the point where a crack counts as glued. Nothing ties these copies together, so a retune in one spot silently breaks the summary's "was this damage there at the start" logic. I'll point both places at named limits on RepairModel: StiffFreeLimit, TightLimit, StraightLimit and CrackGlueDone. The repair side is probably what defines when a part is fixed, so the limits belong there, and the values stay the same.

The comparisons stay exactly as they are: strict greater-than for the damage checks and greater-or-equal for the glue cutoff. The 0.001 crack check is a separate "any crack" test, so I'll leave it alone. The UI comment that still says 0.15 needs a look. Other hardcoded copies, for example in repair progress code, probably still need a search too. A test should confirm that values just at and just above each limit are classified the same way as before.